The AI's resource and development logic has three faults. When a city pools its troops and hands them back out in chunks, the generals left over after the pool runs dry keep their old troop counts, so troops are counted twice. When shared treasure is split among decisive cities, each city's share comes from what is left rather than from the full amount, so later cities get too little. And the develop routine never touches cities whose farm or commerce is above 800 but not yet at the 999 cap. Each of these should be fixed.

In the army redistribution loop, each general gets Math.Min(1000, cityArmy) and the pool is reduced by that amount. Once cityArmy hits 0, the loop breaks. The generals after that point keep whatever Army they had before, but their troops were already added to the pool. So the city ends up with more troops than it really has. Replacing the break with continue keeps the loop running, and every later general gets Math.Min(1000, 0), which is 0. That clears the stale value. I am not resetting every general up front, because the existing loop already does the right thing once it is allowed to finish. I will add a comment explaining why the remaining generals end up at zero.

In the shared resource split, gold and food use the fixed sharedResource totals. Treasure, though, is taken from sharedResource.Treasure, which the same loop reduces on every pass. So each city's share is a fraction of a shrinking remainder. Taking the total once, before the loop, makes the treasure split match the gold and food split. The remainder from integer division stays in sharedResource.Treasure, as it did before. The divide-by-zero case, where decisive cities have no generals, is already covered by an existing comment, and I am leaving it alone.

The develop loop starts j at 200 and steps by 200 while j < max, where max is 999. That gives bands ending at 200, 400, 600 and 800. The next step, j = 1000, fails the test, so cities with Farm or Commerce from 801 to 999 are never picked. I will change the condition to j - 200 < max so the top band, 801 to 1000, is reached. Then I will add a filter on the level being below max so that a city already at 999 is not picked again and again, which would waste commands. The comment about band width needs to say the bands now go up to 998, and that 999 means fully developed. The farm and commerce branches are written the same way, so both need the change.

Tests should cover these cases. A pool that runs out partway leaves the later generals at 0, and the city's total troops are conserved. Treasure is split in proportion to each city's generals. A city at 900 gets developed, and a city at 999 is skipped.